The collection-level loader for all levies of a levy type in CotisationCollection goes through the ede.sp_getcol_COT_COTISATION_Type stored procedure. It exists only so the levy tests can read back what a run saved. We want that loader gone from the production class. The tests should still check saved levies and their articles, including REMI, through the single-levy load path the application itself uses.

Today the test helper Enregistrees calls CotisationCollection.Load(typ, Nothing). That shared function builds an Ede data worker, runs the stored procedure with @IdTypeCotisation, fills the collection and returns it. The balance test then picks the levy whose NumeroTiers matches the settled herd and checks that its REMI article has NombreElement 42 and is Selectionne. Nothing in the application appears to need that collection loader, so I am dropping it from CotisationCollection, along with the GallaTor.Data and Microsoft.Data.SqlClient imports that only it used. The tests then need another way to read levies back. Whether the stored procedure can be dropped too still needs a look.

I keep the read-back small. The helper asks ede.COT_COTISATION for the NumeroTiers of rows with the type's IdTypeCotisation, joined with GROUP_CONCAT in order. When no row exists the result is DBNull, and the helper returns an empty list instead of splitting. For each number it calls Cotisation.Load with an IdentifiantCheptel built from "FR" and that number. This also exercises the real single-levy load, articles included, which is arguably the better thing to test. The return type becomes List(Of Cotisation). The call site changes type to match, and its Single lookup and REMI assertions stay as they are.